The promotion-complete background job gives up on every remaining promotion when one of them throws, and nobody finds out. Say one open promotion has a running voucher item with no voucher config. The error from it ends the whole loop, so the promotions after it are never checked or marked complete. The outer handler then swallows the exception without logging anything. I want a failure on one promotion to be recorded, with enough detail to find which promotion it was. The other promotions should still be refreshed in the same run. A failure of the run as a whole should also be logged, not silently dropped.

The method loops over promotions. For each one it walks the items that are not yet complete and runs `IsPromotionItemComplete` and `IsLimitReached` on each, marking and updating the item when either check passes. It then counts the complete items and marks the promotion complete when that count equals `itemCount`. All of this sits inside one outer `catch (Exception)` with an empty body. An exception from either check or from a `ds` update on any promotion therefore jumps straight out of the `foreach`, and every later promotion is skipped. The empty body hides even that anything happened.

The fix is to wrap the body of the per-promotion loop in its own try/catch. The catch logs through `pLog.Error` with the promotion's `ID` and the exception, and the loop moves on to the next promotion. The outer catch also logs instead of staying empty. I could have put the try/catch around each item instead. But the promotion-level completion decision depends on every item having been evaluated, so skipping a bad item and still counting would risk marking a promotion complete on partial information. Catching per promotion keeps that decision all-or-nothing. The logic inside stays exactly as it is, including the double update when an item passes both checks and the rule that an empty promotion is marked complete at once.

Partial state is an edge case. If an item was updated before a later item threw, that update stays in place and the promotion is simply not marked complete this run, which seems acceptable. `pLog` has to exist on this class. The analytics worker is gaining a static `ILog` from `LogManager.GetLogger("backgroundworker")`, and this class probably needs the same field if it lacks one. I should check that. The analytics worker also gets a log call in its own catch, plus a couple of fixes there.

The test should seed a broken authorised, open promotion first: a running voucher item with a period but no voucher config, so the check on it throws. Healthy promotions follow it. The test then asserts that the healthy items and promotions still reach their expected complete flags. Cleanup must de-authorise the broken promotion so it doesn't leak into other tests.